The dialog-answering test helper accepts any modal window that has an accept button, so it also clicks through the application's own forms that a test wants left alone. It should accept only the common file dialogs, and other test classes need to reuse it.

AnswerDialogs runs an action while a timer, ticking every 50 ms, looks at the modal window it finds. An error box has its label texts collected and its ignore button clicked. Any other window whose AcceptButton is non-null gets its accept button clicked after the tick. That second test is too broad: many of the application's own forms set an AcceptButton, so the helper silently confirms them. Tests that want to inspect or drive those forms cannot use it, and the helper is private, so other test classes cannot call it at all.

I'll make it internal and narrow the accept branch to windows whose runtime type's FullName starts with "System.Windows.Forms.CommonDialog", which probably covers the host of the open file dialog this helper is documented to accept. Checking that type name is steadier than relying on the AcceptButton property, which any form can set. Windows that match neither branch are now left untouched, so a test that opens such a form must answer it itself or it probably hangs. The accept logic keeps clicking after the tick, so later ticks can still answer whatever the click opens. A test should check that an application form with an accept button stays open, that an open file dialog is still accepted, and that error texts are still returned.